The promotions page is now built entirely in C#, but the code-built version does not compile yet. The named controls it refers to have no declarations, the tag list, list footer, promotion cards and the chosen place's promotions in the map panel have nothing to build their rows, and a couple of existing references (the badge binding and the error label's padding) no longer resolve cleanly. The page should build and behave as before. In the map panel, each promotion of the chosen place should show its title and synopsis, and tapping it should open that promotion.

The page's constructor already builds everything in code. It puts converters and styles into Resources, binds the badge, sets the background and title, and subscribes to the view model's PropertyChanged. Further down it creates the error info label, bound to PromotionsList.IsEmpty and HasError. The rest of the class, though, still uses names like ViewModel, PromotionsListView, MapView, SlidePanel, ActivityIndicator and the three map buttons as if something else declared them. Nothing does any more, so I need to declare these fields myself in this partial, with the types the code expects: PromotionsViewModel, ScrollView, SfListView, SfPullToRefresh, HereMapView, CustomButton, SlideUpPanel, Grid, BoxView and CustomActivityIndicator.

The templates also need builders. The tag strip and the list footer already have template classes that take the page through a root field and expose LoadDataTemplate. For those I only need small factory methods that set root to this and load the template. The promotion card goes through the page's own LoadDataTemplate and CreateContent. The place promotions in the slide-up panel have no template, so I'll build that row directly. It is a bold title label and a synopsis label in the secondary text colour with the SmallLabelStyle resource, stacked on a card-coloured background. Both labels bind to PromotionExcerptModel's Title and Synopsis by nameof, which is why the file needs PelteTix.Models. A TapGestureRecognizer on the row passes the row's binding context to SelectPromotionCommand.

Two existing lines stop resolving once the file is plain code. Layout.PaddingProperty probably clashes with some other Layout reachable from this class, so I'll fully qualify it as Xamarin.Forms.Layout.PaddingProperty. For the badge binding I'll write this.SetBinding. That brings in the SetBinding extension overload that takes a path string, which a call without a receiver does not consider. I won't rename anything, because the rest of the code presumably relies on these names.

One edge case concerns the tap command. The place row reads ViewModel.SelectPromotionCommand when the row is created, not through a binding. So ViewModel has to be assigned before the panel's list asks for its first row, or creating the row will throw. I need to confirm the constructor assigns the field before building the panel. The command parameter is bound to ".", so it follows row recycling. The style lookup uses the resource indexer, which throws if SmallLabelStyle is not in the application's resources. It is worth checking that key exists.

A test should construct the page with a view model and confirm it builds without exceptions. It should confirm that each factory returns a view, and that the error label picks up the standard padding. For a place promotion row given a PromotionExcerptModel as context, the test should check that the labels show its title and synopsis. It should also check that firing the tap executes SelectPromotionCommand with that same model.